The shared test helper that starts the game returns once the selection scene is current and no longer loading, but the screen fader may still be mid-fade. Tests that start right away, such as a new fade-and-load test, begin in an unsettled state. The helper should only return once the game is fully idle.

StartGame in the test base starts the manager scene and runs the engine until ScenesManager reports CurrentSceneName as "JALRITO_Game_Selection" and IsLoadingScene as false, with a 10f limit. A scene can be loaded and active while the fader CanvasGroup is still animating. The new fade test reads the fader alpha and calls FadeAndLoadScene right after StartGame, and later asserts that IsFading is true or false. If a fade from startup is still running, the new fade probably collides with it, or the alpha checks read a value that is still changing.

The simplest fix is to add !IsFading to the existing RunUntil condition. Every test then inherits the settled state, and no single test needs its own extra wait. Polling stays inside the same 10f limit. If the fader never finishes, the assert fails clearly instead of the test going on in a half-faded state. The existing splash test and the new rate-us tests should still pass. They only need the scene to be ready, and waiting a little longer for the fade to end probably does no harm.